Several settings on a connection's property pages do nothing when the connection is opened. The connect reason (optional or mandatory) on the Pre-/Post-Actions page is never asked for or recorded in the connection history. A credential set to always prompt for its password is never prompted. A folder set to "Connect with" IP address is ignored. The display settings (tab colour, separate window at a set resolution, monitor, full screen) are not applied. Reopening the previous session drops each connection's stored credential and protocol. All of these should take effect on connect, and cancelling any prompt should leave nothing open.

Today `OpenConnection` finds the client control and creates a `ConnectionDocument`. It adds the document to `tabbedView` with the item's text as caption, calls `client.Connect`, and registers it with `ConnectionManager.AddConnection`. Nothing between building the document and connecting looks at `ConnectionPrePostAppProperties`, the credential's `AlwaysPromptForPassword`, `ConnectField` or `DisplayProperties`. The pages can save those values, but opening a connection never reads them. `ConnectWithOptions` only copies `options.Place` into `ConnPlace`, so the display settings never see the chosen place either. The restore-session loop calls plain `Connect(item)`, which throws away the `CredId` and `Protocol` saved for each entry.

I want one step before the document exists that asks everything the pages require. It returns the reason, or null when the user cancels. Null and empty must mean different things: empty is "no reason asked or given", null is "stop". Asking before the document is created matters because a cancel then leaves no tab, no window and no history entry. For a mandatory reason I re-show the prompt while the trimmed text is empty. A blank or whitespace answer asks again, and a cancel at any point returns null. For an always-prompt credential I show the credentials prompt. It shows the domain-qualified user name read-only, hides the save box, and puts the typed password into `creds.Password`. Both prompts go through `ShowModal`, which the tests probably hook to answer dialogs. If `ConnectField` is IP, I copy `IpAddress` into `Destination` first, so the client connects there and the history also records the address actually used.

The reason has to reach the history log. `AddConnection` gets an optional comment, which is passed on to `AddHistoryLog` and written to the Start entry's `Comment`. Other callers keep working because the parameter defaults to empty.

Placement happens after the document is added to the tab view, so it gets the tab's caption and a real control. If `ShowInTab` is set, I colour the tab header: a random hue when `TabColor` is empty, otherwise the HTML colour. If not, I take the document out of the tab view and host it in a new form on the chosen monitor. `Screen.AllScreens.ElementAtOrDefault(display.Monitor)` falls back to the primary screen when the index is out of range. Windowed mode is sizable, with a client size of `ResolutionX` × `ResolutionY`, centred in the working area. Full screen is borderless, fills the screen bounds, and calls `ClientControl.FullScreen()` after showing. When the client raises `OnRequestLeaveFullScreen`, I switch the window back to its sized form before calling `LeaveFullScreen`. Closing the window closes the document, which ends the connection. Because the document may now sit in a window rather than the tab view, the failed-connect path has to use `document.CloseDocument()` instead of `tabbedView.RemoveDocument`.

`ConnectWithOptions` must turn `SetPlace` into display settings. `ShowInTab` becomes true for `TabView` and `AutoSize` true for `FullScreen`. I create `DisplayProperties` there if it is missing. `PlaceDocument` itself assumes `DisplayProperties` is never null, which I still need to confirm for every way a `ConnectionParameter` gets built. The restore loop switches to `ConnectWithOptions`, passing the stored credential and protocol.

Tests should pin down these behaviours:
- A connection with `ShowInTab` false and 640×480 opens in a form with that client size and leaves the tab view empty. Closing the form leaves no opened connection.
- A mandatory reason answered first with a blank and then with "patch day" shows the prompt twice. A later cancel returns null, giving three dialogs in total, and the single history row's Comment is "patch day".
- A folder set to IP makes a local-directory connection list the folder found at its IP address rather than its destination.
- Cancelling the password prompt returns null, and an answered prompt reaches the connection.